Several names in the troop combat code say nothing about what they hold. The animation-event callback's animator parameter has a placeholder name. The damage overloads call the attacking unit just "ai". The level-data argument to the obstacle setup is "obj". The shared vector that drives walking has a name that doesn't say it is a velocity. The appearance-tier score is called "xx". Anyone reading the damage, movement or tier logic has to work out what each one is. I want these given descriptive names, with gameplay behaviour left exactly as it is.

Today `TroopAI` moves a walking unit by writing `speedTroop`, or `-speedTroop` for non-troop tags, into the x of a protected `Vector2` field declared on `Troop`, then assigning that vector to `rigid.velocity`. The field is called `transTroop`, which reads like a transform or translation. It is really a reusable velocity buffer. The damage path has the same kind of problem. `UpdateHP(TroopAI ai, float hpSub)` stores `ai` as `troopAttackMe` when warning traces exist, and uses `ai.attackTroop` in the armour formula. The reader has to infer that `ai` means "the unit that hit me". `setDefine` takes a `System.Object obj` and casts it with `as` to either `LevelData.Enemy` or `LevelData.Troop`. In `Troop.ChangeInterfaceTroopWallAndTower` the stat-delta score that chooses the suffix, empty below 3, "1" below 6, otherwise "2", sits in a local named `xx`.

This is a readability fix, not a behaviour fix. I'm renaming `transTroop` to `velocity`, `ai` to `attacker` in both `UpdateHP` overloads, `obj` to `entry`, `xx` to `powerScore`, and the unused `arg1` in the `AnimationEventTriggered` delegate to `animator`. I'll also update the `setDefine` comment that mentions the parameter by name, so it still matches.

One option is to drop the `transTroop` field and build a fresh vector each frame. I'm not doing that. Only x is written here, so y keeps whatever the field holds. That is zero from its initializer unless other code writes it. Replacing the field could quietly change vertical velocity, and I'd rather not judge that inside a rename. Keeping the field and only renaming it keeps the assignment to `rigid.velocity` identical. I'm also not adding comments to explain the old names, because a good name does that job and can't drift out of date.

Each rename reaches past this file in its own way. `velocity` is protected on `Troop`, so every subclass that touches `transTroop` has to be updated. I still need to search for those. I also need to check that no subclass already declares its own member named `velocity`, which would now hide the base field. The name sits next to `rigid.velocity`, but that is qualified, so there is no clash in these lines. `UpdateHP(TroopAI, float)` is virtual. Overrides can keep a different parameter name and still compile, but I should rename them to match. Any caller that uses a named argument like `ai:` would break, so I need to grep for that. `transTroop` is non-public and has no `SerializeField` in the lines I have. It probably carries no serialized inspector data, but I'll confirm that no attribute on it says otherwise. Reflection or `SendMessage` by these names seems unlikely, but a quick search is cheap.

The comment above `powerScore` notes that a power hp or a `timeDelay` of 0 divides by zero. That remains true after the rename. It is a separate issue and I'm not touching it here.

A test should pin down that nothing changes. With attack 30 and armour 10, `UpdateHP(attacker)` should subtract 11.25, as the comment works out. Passing a null attacker with `hpSub` should use the same formula, and damage should never go below zero. A walking unit tagged `PriraRio-Troops` should get a positive x velocity, and other tags a negative one. Passing a `LevelData.Troop` to `setDefine` on an enemy should leave `enemyDefine` null. The power tier should still switch at scores of 3 and 6.